On logout, a detail form whose record has already been saved still asks whether to save changes. It happens on Mono, which disables and re-enables every open window around a modal dialog. A saved form should close silently when the user logs out, and there should be a test that holds this in place.

After Save succeeds, the detail form disables simpleButton_Save, which marks the form as unchanged. It leaves the hidden plain button_Save enabled. Its EnabledChanged handler copies that button's state back onto simpleButton_Save. Mono disables and re-enables the window around each modal dialog, so this handler fires and turns simpleButton_Save back on. The saved form then looks changed again, and closing it prompts. I could stop the handler from copying, but that handler probably exists for a reason elsewhere. The smaller fix is to disable button_Save in the same place Save disables simpleButton_Save. In FormClosing I also return early when CloseReason is MdiFormClosing, so the answer given stands instead of the form being hidden and the close cancelled.

The test builds a MarketFrm and forces its Handle, because Close raises FormClosing only on a created window. It fills textEdit_Name through reflection, since that field is private, and saves. It then toggles Enabled off and on and asserts that Close raises no modal dialog.